Date durations in Hour and Month units come out wrong. An hour duration that crosses midnight drops the whole days, so 07:00 Monday to 09:00 Tuesday gives 2 instead of 26. Month durations lose their fractional part, undercount or go negative across a year boundary, and short spans often come out as zero. Schedules built on these units get the wrong lengths.

For hours, the code adds only `ts.Hours` and the minutes, so any whole days in the span are lost. The fix is to add `ts.Days * 24` first. For months, every day-fraction term is an integer division, which makes it zero or a whole number, never a fraction. The longer-than-a-year branch subtracts 1 from `endDate.Month` instead of subtracting `startDate.Month`. The middle branch ignores the year, so November to February comes out negative. The short-span branch divides days by the end month's length, which in integer division is usually 0. I cast the divisors to double and include `(endDate.Year - startDate.Year) * 12` in both longer branches. For short spans I divide by the start month's length, so April 1 to May 1 comes out as exactly 1.

The calendar's unit lookup also approximates months as 30 days, so its Month case probably needs the same calendar-month counting to keep task starting units consistent. Year can keep its 365-day rule, with a comment saying so. Tests should cover April to May giving 1, March 2024 to June 2025 giving 15, the overnight hour case giving 26, and month unit numbers near month ends.